Patterned polylines draw wrongly and can freeze the program. Dashed and dotted lines (styles 1, 2 and the dotted style) start their pattern from the second vertex instead of the first, so the opening stretch of the line is misplaced. Styles 4 through 7 can also hang in an endless loop when the pattern lengths coming from the style data are zero or negative. The pattern should begin exactly at the first vertex, and any style should finish drawing whatever its pattern lengths are.

In the dash branch (bt 1 or 2) and in the dot branch, the starting point goes through WINtoXY from `x[1 - 1 + 1]` and `y[1 - 1 + 1]`. That expression is just index 1. Since the arrays are also read at index 0, index 1 is the second vertex, not the first. So the first part of the line is computed from the wrong point. The `- 1 + 1` form was probably meant as a 1-based-to-0-based shift that cancels itself out. The fix is to read `x[0]` and `y[0]` in both branches. I am leaving the `kLinePart - 1 + 1` writes into xPart1 alone, because they pair with the kLinePart++ before them and work as written.

The hangs come from the walking loops. In the bt 7 loop and the earlier loop of the same shape, `by` advances by `bw` each pass and only stops at `by >= c`. If `bw` is zero or negative, `by` never reaches `c`. Breaking when `bw <= 0` handles that. The other three loops advance through a repeating cycle. Their exit conditions are `by < c && bz < c`, and how far a pass moves depends on the segment lengths. I believe the step per cycle is `bv + bw` for one of them and `bv + bw + bx` for the bt 5 and bt 6 ones, but I still need to confirm how each body moves `bz`. Requiring that sum to be positive in each while condition stops them when a full cycle makes no progress. A general iteration cap would also stop the loops, but it would hide the cause and might cut off long lines that are valid. Guarding on the actual step is more exact.

One case to check: with a non-positive step, the do-while bodies still run once before stopping. That one pass should emit at most a degenerate piece and not corrupt kLinePart or kPntPart. Tests should cover two things. First, a dashed and a dotted polyline whose first part starts at the first vertex's converted coordinates. Second, each of styles 4 through 7 with zero pattern lengths, which should return promptly.